The SAP08 receipt register needs to hold the same two rules as the U8 register. Editing a receipt must not lower its amount below what has already been written off against it. Deleting a ticked selection must not remove another operator's receipt when it is ticked together with the user's own ones. Either slip corrupts the cash records, so both rules should be pinned by a regression test.

The U8 register (frmU8GatheringRegister) already gets a test in which ticking all uncancelled receipts for SK2612-000%, including another operator's SK2612-0004, and pressing delete produces only CM00638 and leaves that receipt stored. frmSAP08GatheringRegister is a parallel screen over the same T_CM_BANKACCT data. It probably needs the same guard, plus the existing guard on editing a receipt below its written-off amount. I want both checked in one scenario against the fixture data rather than trusting that the two screens stay in step.

The test queries batch SK2611-0009, ticks its row and presses update. In the edit form it enters 1000 into numAmount. It expects a message starting with CM00625, and the row's AMOUNT must still read 1500. The form is then closed and the register's prompt is answered No. Checking the amount matters as well as the message, because a warning that still lets the value through would be worthless. The test then queries SK2612-000%, ticks every uncancelled row, and answers OK to the delete confirmation. The last message must be CM00638, and SK2612-0004 must still be in the store exactly once. I assert on the stored row and not on the grid, because the grid could drop the row while the store keeps it, or the reverse. If the SAP08 screen does not refuse either case today, its update and delete paths will need a look.